The routine that saves a music entry builds a blob parameter for the file bytes under the local name `paramMest`. That name is unclear, and it does not tell a reader that this one object holds the music file's contents and is shared by the insert and update commands. I want it renamed to something that states its purpose, with behaviour left exactly as it is, so the routine is easier to follow and safer to change.

Right now the method creates a SQLiteParameter, naming it through StringTable.kiC3SpZwr3. It reads the file at _musicFullPath into a byte array only when the path's length is greater than zero, so an empty path leaves the value null. It then adds that same parameter object to both adapter.InsertCommand and adapter.UpdateCommand, alongside the Int32 and String parameters that are mapped to source columns. The only trouble is the local name paramMest. It is unclear, and it hides what the object is: the fixed music blob that has no source column. I'll rename it to musicParameter. That means changing the declaration, the Value assignment and both Parameters.Add calls together. Nothing outside this method refers to a local, so nothing else needs to change.

I'm deliberately not restructuring anything. The shared object could be split into one parameter per command, or bound to a source column, but either would change behaviour, and the comments describe the current sharing as intended. The parameter's name string, the null-on-empty-path case and the order in which the parameters are added all stay exactly as they are. A test should pin down that an insert and an update both still store the bytes read from _musicFullPath, and that an empty path still writes a null blob.